Saving a customer price-list entry to the Mehiron table fails when the exchange item number or exchange item name is left empty (null). Both inserting a new entry and updating an existing one should work without these optional fields, storing them as empty text, so that users can save prices without filling in an exchange item.

The save routine builds either an INSERT into Mehiron or an UPDATE that sets MakatLak and LakName from @ItemNoExchange and @ItemNameExchange. It passes ItemNoExchange and ItemNameExchange to MyData.AddParameters exactly as received. When the caller has no exchange item, these are null. Depending on how AddParameters builds its parameters, a null value probably ends up as a missing or null parameter that the database rejects, or it violates a non-null column. Either way the save fails for a common, valid case.

The smallest fix is to turn null into an empty string at the two AddParameters calls, for the INSERT and for the UPDATE. I keep it there rather than changing AddParameters itself, because changing it would alter null handling for every other query that uses MyData. Non-null values pass through unchanged. Whitespace is left alone. A test should save an entry with both exchange fields null through the insert path and through the update path, check that it succeeds, and check that MakatLak and LakName hold empty strings afterwards.